The builders refer to the archive folder and the extraction folder as plain "allban\…" and "bin2\…". It is not obvious from reading them that these sit under the working directory. I want every builder to spell out that both folders are relative to the current directory, and to do it the same way everywhere. Archive lookup and unpacking should work exactly as they do today.

Each builder loops over archive names and checks for a file under "allban\". It splits the name on '_' and creates a numbered folder under "bin2\". It then passes both paths to unzip_files. Per file, the counter is r_idx here, and rr, ii or gags in the others. Both folder names are written bare. As far as I know, .NET on Windows resolves "allban\x" and ".\allban\x" against the current directory in the same way. So the goal is clarity and consistency, not a fix in how files resolve. I'll prefix ".\" on both the allban and bin2 paths in every builder, including the inline Directory.CreateDirectory and unzip_files arguments that repeat "bin2\" + gags. I won't switch to Path.Combine or an absolute application-folder base, because that would change where files land whenever the working directory differs.

unzip_files probably uses its destination as given, but I should check that it does nothing string-sensitive with the path. A test should run a builder with known archives in allban and confirm it finds and unpacks them into the same numbered bin2 folders as before.